The dialog header commands (Back, Manual, Details, Close) still use generic shape glyphs such as ArrowLeftCircle and CloseCircle. Elsewhere, commands pick glyphs by their role. These four should follow the same role-named glyphs, so headers look consistent and can be restyled in one place.

In the dialog's command setup, BackCommand, ManualCommand, DetailsCommand and CloseCommand each take a glyph named after its drawing: ArrowLeftCircle, InfoCircle, MoreOutline and CloseCircle. Other views are moving to names that say what the glyph is for. Bind gets ItemEdit instead of Pencil, and Navigate gets EntityLink instead of NavigateEntity. So I switch these four to NavigateBack, HeaderManual, HeaderDetails and HeaderClose. Captions and actions stay as they are.

The alternative would be to keep the shape names and just change what they draw. That ties every user of, say, CloseCircle to the header's look, which is the coupling the renaming is meant to break. I still need to confirm that GlyphType defines these four members and that the glyph resources map them. If they are missing, the build fails or the buttons come up blank. This is mostly a visual check, since no behaviour changes and a compile-level test covers little beyond the members existing.